The build revision 14007 is hard-coded in several XML element builders: the data configurator macro's Version and SchemaVersion attributes, and the global Build attribute. Keeping these values in step is error-prone. All of them should come from one shared definition, so that changing the supported revision means editing only one place.

Right now the data configurator element builds its Version attribute as PlatformUtils.LeastSupportedVersion.ToString(2) followed by ".14007". It builds SchemaVersion by formatting "1.7.{0}" with 14007. Another element writes 14007.ToString() into P8PropertyIds.Build when useGlobalBuildNumber is set. The magic number repeats with no name and no link between the copies. Bumping it would mean hunting down every literal, and missing one would give mismatched revision numbers in the generated XML. PlatformUtils already holds LeastSupportedVersion, so I'll add the revision there as HpdexSupportedRevision and reference it from all three spots. Passing it as a parameter would thread state through constructors for no benefit.

The value stays 14007, so the output should stay byte-for-byte the same. A test should check that Version is the least supported major.minor plus ".14007", that SchemaVersion is "1.7.14007", and that Build is "14007" when the global build number flag is on. I should also grep for other 14007 literals in the project that probably belong to the same constant.